The campaign weather code carries long comments that explain other parts of the game: how the calm timer fills, which functions read each weather id, and why the cinematic looks at a wreck. These cross-references go stale as the rest of the project changes, and they make a short file hard to scan. The comments should be cut down to what each piece does, in a sentence or less. The class header should also state its base type the same way as the other parts of USER_UI, so the file reads clearly on its own. The game's behaviour must not change.

This part of USER_UI handles the campaign's disasters. CampaignWeather runs while a task is current. When the taskbar is hidden, it shows the forecast once Campain.WAIT_DAYS_PROGNOUSE reaches task.WAIT_DAYS - 2. StartTaskOwerride resets SPEC_OWERRIDE_DAYS, calls SET_OWERRIDE_FX with the task's id, drops a wreck and marks SpecOblom for id 8, and can run a cinematic. FlashStrike places a lightning hit within FlashSpread on x and z of the weather colony's centre. WeatherColony returns CurrentTerra unless it is null or has ID 10, and otherwise falls back to another colony.

The logic itself is fine. The trouble is the commentary around it. The header names SetGammaColor, SET_OWERRIDE_FX, TERRA, GetRevard and the portal's barge. The forecast comment describes how Campain.Update fills its timer. The day comment says the clock adds one a day. The wreck comment explains what the cinematic looks at. All of these are claims about other files, and I would have to re-check each one whenever those files move. The same cleanup is going through the neighbouring files, including the save code, the ResType enum and the building counters, so this file should match them.

Each comment keeps only what its own code does. The header keeps the weather list, because the ids 1 through 8 are opaque without it. I merge it into two lines and drop the parts about who reads each id. The "each frame of play, after the clock" note on CampaignWeather goes entirely. Where it is called from is the caller's concern. I also considered deleting the comments wholesale. I reject that, because the forecast's two-day window and the meaning of the weather ids are not obvious from the expressions alone. The WeatherColony comment needs the most care. The code's condition is CurrentTerra != null && CurrentTerra.ID != 10. The comment should say the fallback happens both when no colony is in view and when the orbital station is in view, since the station has no weather. The old wording blurred those two cases.

The class line changes from a bare partial to USER_UI : MonoBehaviour, which matches the counters file. C# accepts a base class repeated on several partial declarations as long as they agree. If any other part of USER_UI names a different base, the build would fail, so that still needs a look before I commit. No statement changes here. The constants stay at 3, 10 and 60, and the forecast threshold, the id 8 branch and the ID 10 check stay as they are.

A test should pin down that behaviour is unchanged. The project must still compile with every USER_UI part agreeing on its base class. The forecast should appear at WAIT_DAYS_PROGNOUSE >= WAIT_DAYS - 2 and not before. A weather-8 task should still drop the wreck and set the last event. With the orbital station in view, lightning should still land around a fallback colony within 60 units on x and z.